DOTBuff and HpBuff carry identical plumbing: per-level values, a change type, an interval that also has to drive the buff's update rate, the same initialisation and the same copy-into-existing-buff logic. Only their value shape and tick behaviour differ. Any fix to that shared part has to be made twice, and the two can drift. I want the common behaviour kept in one place, with both buffs behaving exactly as they do now.

Both classes derive straight from Buff and each declares _values, _changeType and _interval. Each constructor copies them and sets UpdateInterval from the interval. Each has an Init overload that does the same on top of the base Init, plus Value, ChangeType and Interval properties, where the Interval setter also pushes to UpdateInterval. Each also has a DeepClone(Buff) that casts the target and calls that Init. The only real difference is the element type of the values array. So I'll pull this into an abstract generic base parameterised on the values type. DOTBuff becomes a subclass over DOTBuff.Values and HpBuff over HpBuff.Values. The fields are protected so OnTick and the parameterless DeepClone in each subclass keep reading _values, _changeType and _interval unchanged. The constructors just forward.

DeepClone() that returns a new instance stays per class, because the base can't construct the concrete type. DeepClone(Buff) and Init can live in the base: Init takes T[], so existing callers passing DOTBuff.Values[] or HpBuff.Values[] still type-check. Init must keep setting UpdateInterval along with _interval, since it no longer goes through the Interval setter. I'm dropping the Value, ChangeType and Interval properties. Any code that reads or assigns them, including serializers or editor tooling, still needs a look before I commit to that. A test should clone each buff both ways and check that the values, change type, interval and UpdateInterval match the source.